The store tests count rows by pasting package ids, element ids and package names straight into the SQL text, sometimes through string.Format templates. That is fragile: any name with an apostrophe breaks the statement, the text form of numbers and GUIDs decides what the database compares against, and the queries are hard to read. I want these checks to hand their values to the database as query parameters. The counting helper should still accept SQL with no values at all. Each assertion should keep checking exactly what it checks today.

Right now the test project's Scalar helper, which this file wraps as project.Scalar, takes only a SQL string. The helper opens a UnitOfWork and returns Orm.Store.Scalar(sql), which turns the single result into a long. Every caller builds its statement by hand. Some append package.PackageId or model.Id to the end of a WHERE clause. Some wrap package.Name or renamed.Name in single quotes. Two keep const templates with {0} and {1} slots for string.Format. So the test data's text form becomes part of the SQL. The renamed package is the plainest case: its name is package.Name plus "-renamed", and any quote in that name would change what the statement means.

The root cause is that the helper has no way to carry values apart from the SQL text. I'll let Orm.Store.Scalar take params object[] values and bind each one by position with SetParameter(i, values[i]) on the query from CreateSQLQuery. The OpenProject wrapper in this file gets the same signature and just passes the values on. Because the argument is params, calls with no values still compile and run unchanged. I could instead escape quotes inside the string.Format templates. That keeps the fragile pattern and only fixes one symptom, while positional ? markers are already what NHibernate's SQL queries support.

I have to take care with the LIKE checks on t_diagramobjects.objectstyle. A ? inside a quoted literal is plain text to the database, not a parameter. So the whole pattern has to become the bound value, built as "%ImageID=" + image.ImageId + ";%", with a bare ? after LIKE. In this file image.ImageId is used through .Value elsewhere, so it is probably nullable. That is fine here because the test has just created the image. A null would quietly give "%ImageID=;%". Fixed literals such as 'help', 'Login', 'Invoices', 'Preview' and the connector type 'InformationFlow' can stay inline because they never vary.

Parameter types also need a thought. With the old concatenation the database always got text and cast it as needed. Now SetParameter infers a type from the CLR value. That should line up for the id columns. Where a column holds text, like PDATA1 in the ORM tests, the caller should pass root.Id.ToString() so the comparison stays text to text. Positional binding also means the order of the values must match the order of the ? markers. The flows query takes package id before name, and the package query takes name before parent id.

Other tests use the same pattern and should move at the same time, so the old style doesn't linger. That means the Core tests for previews, refreshing packages, adding screens and copying screens, and the ORM test that checks detached parents. The one raw UPDATE run through CreateSQLQuery doesn't go through Scalar. For that one I'll call SetParameter(0, package.PackageId) directly rather than add another helper.

None of these tests gains a new assertion. The expected counts stay the same: 0 after removal and deletion, 1 after create, rename and save, and fromControl and fromScreen for the flows. That makes the suite itself the check. If every count still matches, the binding, the type mapping and the LIKE patterns all behave like the text they replace. It is also worth watching that a call with no values still works, since it goes through the loop with an empty array.